The boss-fight script has gathered clutter that makes it harder to read and review. The kill-reward code declares `exp`, `crystal` and a `getLevel` counter at zero and then overwrites them straight away, even though `getLevel` is always 1. Every slider update for boss health wraps a `long` in an explicit `(float)` cast that the language already performs. The battle reset also carries an assignment to `combatTime` that looks redundant. Please tidy this up with no change to how fights, rewards or the health bar behave.

Right now, when a boss dies, the reward routine declares `exp` and `crystal` as zero, declares `getLevel` as zero, and only then sets them from `boss_Combat.BossExp`, `boss_Combat.BossCrystalNum` and the literal 1. `getLevel` exists only to be passed to `Combat_Over_EquipGet`. The comment above says one relic per kill, and nothing else ever assigns `getLevel`, so the variable just hides that constant. I'll declare `exp` and `crystal` where they are set from `boss_Combat`, and pass 1 straight to `Combat_Over_EquipGet`. The comment still says why it is 1. The reward string uses `name`, `combatTime`, `exp`, `crystal` and `equip` exactly as it does today.

The health bar is set in four places: the two spots that load a boss into `boss_Combat`, the `BossBlood_Now` setter, and the `BossBlood_Max` setter. Each one casts `BossBlood_Max` or `BossBlood_Now` from `bossItem` or `boss_Combat` to float before assigning it to `slider_BossBlood`. `Slider.maxValue` and `value` are floats, and C# converts `long` to `float` implicitly, so the cast adds nothing. Removing it gives the same value with the same rounding for very large health totals. If I ever want the bar to stay accurate for huge numbers, that would mean scaling to a ratio, which is a separate behaviour change and not part of this cleanup. The text fields still show the exact `long` through `ToString("N0")`.

The one line that needs care is `combatTime = 0` in the reset block, next to `speedNum_Hero`, `speedNum_Boss` and the skill flags. Removing a reset is only a cleanup if something else already zeroes `combatTime` on the same path. Before I drop it, I need to trace where `combatTime` is assigned and check that every fight start, restart and boss switch leaves it at zero. If any path depends on this line, it stays. Otherwise a second kill message would report time added up across fights.

The same pass touches nearby scripts. `Combat_Equip_Effect` and `Combat_Skill_JiChu` copy a `long` into a throwaway local before calling into `Boss_Dare`, so they can use the original value directly. `UISwitchManage` has a private field misspelled `doTweeen_GameObject`, which I'll rename in its declaration, its load and its one use. The field is private, so renaming it touches nothing outside that class. `ShowHarmManage` also assigns `data_Name` in `Awake`. I'd want to check where else it is set before removing that, the same way as with `combatTime`.

Almost everything here is pure refactoring, so the test is that behaviour does not change. Kill a boss and check that the message shows the same experience, crystal and one relic as before. Check that the health slider's maximum and value match the boss's numbers when a boss loads, when it takes damage, and when its maximum is raised. Fight two bosses one after another and check that the second kill time starts from zero.